When the titles (ChengHao) screen opens from the center entrance button, it shows nothing about the role's titles. The list of titles the role owns stays empty, there is no mark on the one being worn, and there is no way to put a title on or take it off. The title goods list and the equipped fashion label also stay blank. The screen should list each owned title by its configured name, mark the worn one, and let the player wear a title, with the list updating when the server confirms.

Today ChengHaoLogic only stores data. UpdateTitleData copies or merges into m_TitleDatas. SetDressList stores m_DressList, and SetEquipedFashion stores m_EquipedFashion. Nothing draws any of it. I want a RefreshTitles method that rebuilds TitleGrid from a hidden TitleItem template. Each row is named by the title ID so the test can find it. Its Name_Lbl comes from ChengHaoVO, falling back to the ID when the config has no entry. It gets a Using marker when IsUse is 1, and a UseBtn that sends CMD_SPR_SETTITLESTATUS as "roleID:titleID". The server's reply probably goes back through UpdateTitleData, so both paths of that method, the replace and the merge, should end by calling RefreshTitles. RefreshTitles returns early when the window isn't open, because data can arrive before the UI has loaded.

OnUILoadFinish draws the titles, the cached dress list and the fashion label, then asks for CMD_SPR_GET_FASHION_SLIST. SetDressList builds DressGrid rows the same way, naming each by its Id and labelling it with the goods name. SetEquipedFashion updates Fashion_Lbl. The server-side handling of set-title-status and the fashion list may need attention elsewhere.

The test gives a warrior titles 1 and 2, with 2 worn. It checks the name of title 1 and which row carries the Using marker, and waits for two dress rows. Then it clicks UseBtn on title 1 and expects the marker to move and IsUse to change on the role data. Last, a status request for title 3, which the role doesn't own, should leave the grid unchanged. No marker disappears and no row 3 appears.